The import code labels log severities with several different names for the same level. The EDI parser uses upper-case error and warning names; other importers use "Avertissement", "Sans", "Info" or "NoError" for warnings and plain messages. Each importer also files its journal under its own log category. As a result, the automatic import journal and the check that flags a run as failed mean different things from one importer to the next. Every importer should write information, warning and error lines with one shared set of levels, and its journal should go under the import log category.

In the EDI reader, every structural check on the interchange writes a line to `_IExtracteur.LogWriter` and then returns. These checks cover UNB/UNZ pairing, sender and receiver EAN, UNG/UNE and UNH/UNT nesting, the 96A version, segment counts, and a file that ends with a group or message still open. All of them log at `Typeligne.AVERTISSEMENT`. Two paths log at `Typeligne.ERREUR`: `MessageErr`, which also increments `_CptError`, and the case where `CalculCSV` yields nothing to import. Other importers use a different vocabulary. The photo task uses `Avertissement` and `Sans`, the passage import uses `Info`, and the import cron task tests `NiveauErreur != Typeligne.NoError`. So the "nothing serious happened" level has three names, and warnings have two spellings.

The problem is that one `LogWriter` is shared by every importer in the cron run, and the task decides `OutArgs.IsError` by comparing its highest severity against a single baseline. When each caller names levels its own way, it is hard to tell whether that comparison means the same thing everywhere. The journal that the task writes to logapplicatif/detlog, and then turns into the HTML attachment, also gets filed under whichever `TypeLogApplicatif` the importer happened to pick. I want one set of levels (`Information`, `Warning`, `Erreur`) and one log category, `Importation`, for all the automatic imports.

I could keep the old names as aliases on the enum so nothing has to move. I don't want that. Aliases would leave the same confusion in place, and anyone reading `!= Typeligne.Sans` in one place and `!= Typeligne.NoError` in another would still have to check that they are equal. Renaming the call sites makes the compiler report every leftover use, which is the point. It is mechanical work, but it touches many files.

The one thing to watch is that the rename must not change any severity. Each former AVERTISSEMENT in the EDI parser becomes `Warning`, never `Erreur`. The two error paths stay errors, so `MessageErr` still pairs with `_CptError`. The early `return` after each message stays exactly where it is, so the parser's control flow does not move. In the other tasks, the baseline in the `IsError` and return checks has to become `Information`, matching what `_Message`/`Message` now write. Otherwise an informational line would be counted as a failure, or a warning would stop being one.

Beyond this file, the photo import, the passage import and the importation cron task need the same renames. Their `LogWriter` constructors switch to `TypeLogApplicatif.Importation`. In the cron task I can drop the `using` directives it no longer needs. In the photo task, an `IMessage` alias may be needed to resolve an ambiguity. Any other file still using the old level names will fail to build, and I'll fix each one as it comes up.

Tests should run `TacheCronImportation` the way the service does, against a folder of files with supplier settings in `param_referencier`, and read the journal back from detlog in order. They should pin three things. A clean import leaves the run without the error flag and writes only information lines. A malformed or unsupported EDI file produces its warning text in the journal and flags the run as an error. An import where nothing usable is found logs "Aucune donnée à importer" as an error.